The member scanner lookups (single member and member list) report failures with a mix of result codes: IllegalOperation for blank input, a missing repository response or a repository-level failure; None when the returned data cannot be deserialized; and Failure when the response is not accepted. Other application services use yet other names for the same situations (Failed, Error_UnknowException). Callers cannot reliably tell what any of these means. The scanner methods should report every non-success outcome with the single general failure code, keeping their existing messages, so all services read the same way.

Right now Scanner and ScannerList each have several exits that are not success, and each exit picks its own ResultCode. In Scanner, a request with cardNum, tel and name all blank returns IllegalOperation with "会员卡号,手机号码或者姓名不能都为空！". A null repResult returns IllegalOperation, and so does a repResult whose Result is not RepositoryCode.Success. Inside the success branch, a deserialize that yields null returns None, and the inner else returns Failure carrying repResult.Info. ScannerList does the same, without the input check. None of these codes says much. IllegalOperation covers both bad input and a broken transport. None is really a failed parse. The Chinese message or repResult.Info carries the useful detail.

The real problem is the vocabulary, not this file on its own. The plugin service, the "other" service and the member service each use their own mix of IllegalOperation, Failure, None, Failed and Error_UnknowException for the same kinds of failure. The project is moving to one general Fail code for ordinary failures, and the member service collapses its unknown-exception case into Error. This file has to follow, or it will keep returning codes that probably no longer exist once the enum is trimmed. I still need to check the enum itself to be sure.

So every non-success return in both methods becomes ResultCode.Fail, and the Message on each one stays exactly as it is now. I considered keeping a distinction, for example Fail for transport problems and something else for bad input or unparseable data. No caller I know of acts on those differences. Inventing a finer scheme here alone would recreate the inconsistency I am trying to remove. The messages already tell the user what went wrong. The success paths stay untouched: Success with the deserialized MemberInfo, or the list.

There are a few edge cases to keep. In ScannerList only a null deserialize result is a failure, so an empty list still comes back as Success with an empty Data. That behaviour must survive. The blank-input check in Scanner uses IsNullOrWhiteSpace on all three fields, so whitespace-only values still fail, now as Fail. Two comments in these methods say that a null deserialize "maps to None". After this change that wording is stale and should be reworded to say Fail.

Beyond the sibling services, anything that switches on IllegalOperation, None or Failure after calling the scanner needs a look. That probably means UI or view-model code that shows different prompts per code. Those checks should test for Success, or for Fail, instead. If the enum members are removed, the compiler will surface the remaining uses. If they are kept, I need to search for them by hand so nothing silently stops matching.

Tests should cover every branch of both methods and assert the Result code and the Message together. For Scanner, the cases are: all three inputs blank, a null repository response, a repository Result other than Success, the inner rejected response carrying Info, and data that deserializes to null. Each should give Fail with the expected text, and a valid payload should give Success with data. For ScannerList, the same failures apply, plus a case where "[]" yields Success with an empty list rather than Fail.